On the rich-risk board, when the chosen destination square is a teleport, the client still thinks the player ends on the square he picked, while the server has moved him further on. Board position and later actions (such as hero fights) then go wrong. The client should follow the server's final square.

Right now OnSelectDest only checks that the S_RichRiskSelectDest reply succeeded, then copies selectNode into destNode. That is the square the player clicked. A teleport square sends the player somewhere else, so the client walks to the wrong square. The server reply probably carries the real end square as x and y. I'll read the packet once and set destNode from mapInfo.GetNode(data.x, data.y). That is better than working out teleport targets on the client, which would copy server rules that can drift.

For a plain square the reply coordinates should match selectNode, so nothing changes there. I still need to check that GetNode takes x, y in that order and what it returns for coordinates off the board. A test should move five steps onto the teleport at Line3/Row2. It should then check that currentNode becomes GetNode(4, 3), that moveNumber reaches 0, and that the server board's x is 4.